In GetVeChieuVe, the loop variable over Settings.DanhSachVeXinChieuVe is named dMLoaiChoVatLy, the same as its type. This makes the return-ticket pairing loop harder to read. Give it a short, distinct name, with no change in behavior.

GetVeChieuVe walks Settings.DanhSachVeXinChieuVe and builds a HanhKhach for each entry with GetItemHanhKhach(…, false). It then skips any entry whose TicketId is already in listTicketChieuVe. Finally it checks whether the candidate's MaGaDi and MaGaDen are the reverse of the outbound ticket's, and whether its NgayDi is not earlier than the outbound date. The loop variable is called dMLoaiChoVatLy, which only differs from the type DMLoaiChoVatLy by case. That makes the body noisy and easy to misread as a type reference.

I'm renaming it to cho, which fits the domain, and updating its two uses: the GetItemHanhKhach call and the TicketId lookup. I'm not restructuring anything else. The comment about building the ticket before the pairing check still holds. Moving the build after the check would be a separate behavioral question. Since this is purely a rename, existing pairing tests should pass unchanged, and there is no new edge case to pin down.